On PCs set to a locale that uses a comma as the decimal separator, such as German, ToParams writes fractional values like 5.5 as "5,5". The comma splits one value into two fields, so the instrument gets the wrong field count and the wrong values. The parameter string sent to the instrument must always use a period for decimals and keep the same field count and order, whatever the regional settings are.

ToParams builds the wire string by concatenating each field with a comma. OvenEquil, OvenMax, the TimeC elements and Cap are floats, and implicit concatenation formats them with the current culture. The doc comment already warns that a value such as "5,0" would add extra fields. The remaining values (OvenCry, Injectors, Valve, Detector, NpMode, AuxType, Automation) are probably integers or other non-float types, so the decimal separator does not affect them. I leave them as they are, but I want to confirm their declared types so I don't miss a float among them.

I could force the thread culture to invariant at startup, but that would also change how numbers look in the WinForms UI. Formatting the whole string invariantly would mean restructuring the concatenation. The smallest fix is to call ToString(CultureInfo.InvariantCulture) on each float field, with a System.Globalization import. The "" prefix, the field order and the count stay the same. I also update the doc comment to say the floats are invariant. The array-first classes mentioned in the comment probably have the same problem and need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, give the float fields fractional values, and check two things: the value appears as "2.5", and splitting the result on commas gives the same number of fields as under the invariant culture.